In the local-tax totaler's non-quarterly branch, the "Local Payments Made" row is tagged with a liability total type, unlike the quarterly branch. Anything that looks totals up by type confuses payments with liability. The payments row should carry a payments-made type so it can be identified correctly.

Right now the non-quarterly branch builds four rows: total employees, local wages, local tax withheld, and "Local Payments Made". That last row is tagged TotalType.LocalWithholdingLiability. A comment beside it says outright that the label says payments but the type is a liability type, unlike the quarterly branch. Any consumer that filters or matches totals by TotalType will treat the payments figure as a liability. It could then double-count it, or mix it up with a real liability row. I'm retagging it with a dedicated monthly local payments-made type. I'm not borrowing a quarterly or state type, because those are probably used elsewhere with their own meaning. The comment goes away once the mismatch is gone.

The same cleanup is happening in the SUTA totalers, where the suta payments row gets its own type, so the naming should line up. The enum needs the new member, and I still need to check whatever consumes LocalWithholdingLiability in case it relied on this row. A test should assert that the non-quarterly branch emits the payments row under the new type and that no row in that branch carries LocalWithholdingLiability.